Several local names in the glasses-catalogue code are numbered or cryptic: `image2`, `jd2`, `jd_`, and `LoadMainGameObject1`. Nothing says what these things are, which makes the JSON-to-dictionary-to-QR flow hard to follow. They should be renamed to describe their contents, with no change in behaviour, so future edits are less error-prone.

In `BuildMyEWM`, the instantiated copy of `rootImg` is called `image2`, but there is only one image in the method, so the "2" implies a sibling that does not exist. The method parents it under EWMZone and parks it off screen. It then builds the QR from entry 3 of the `glassesDic` list, names it after entry 0, forces alpha, and registers it in `toMarketEWM`. I'm renaming it to `image`. The alternative of restructuring the method, for example guarding the duplicate-key `Add`, is out of scope. I leave the existing behaviour alone, including the documented throw on a repeated key.

The same naming problem runs through the related files. `ShowMessage` uses `jd2` for the parsed root and `jd_` for the `glassesInfo` array, so those become `jd` and `glassesInfo`. `LoadMainGameObject1` in RunScript actually loads a glasses icon. I rename it to `LoadGlassesIcon` and update its call site and the comment in the `finally` block that names it. I still need to search the project for any other references to the old method name, including any string-based invocations. Since the change is pure renaming, a test only needs to confirm identical results. `glassesDic` should be populated in the same order, `toMarketEWM` should get the same keys and image names, and the project should compile without stale references.